A few local names in the game script say something other than what they hold. This makes the recipe menu, cooking and settings code harder to read. In RefreshRecipeMenu the counter is called numRows, but it counts unlocked recipes on the current page and feeds the "x/40" label. In the three cooking branches the random quality value is called qualityRR. The VSync handler calls its Toggle parameter result. Please rename these so each name says what it holds. Game behaviour must stay exactly the same, including the masterpiece chance, the unlocked-count text and the VSync setting.

RefreshRecipeMenu picks one of three pages from curRecipePage: 泡泡锅食谱, 嘶嘶盘食谱, or 剁剁板食谱 for anything else. For each of the 40 slots it shows either emptyPlate or the matching recipeSprite, offset by 0, 40 or 80. Each time a recipeSprite is assigned it bumps a counter named numRows, and that counter becomes txtRecipesUnlocked.text as count + "/40". Nothing about it is a row. It is the number of unlocked recipes on the page, so I'm calling it numUnlocked. The counter is declared once at the top and reset to zero in each branch. I'll keep both the declaration and the resets as they are, so the behaviour doesn't change.

In the cooking code there are three nearly identical blocks. Each runs once hasIngredients is true and OpenSpaceInPantry() succeeds, and each draws UnityEngine.Random.Range(0, 100) into qualityRR. If GetUpgradeLevelAndRemainder(structureUpgradeEXP[20]) gives a level of 10 or more, 5 is added. A value of 99 or more sets newMasterpiece. The name qualityRR is unclear, and qualityRoll says what it is. I have to rename it in all three blocks, covering the declaration, the += 5 and the >= 99 check, so they stay consistent. Range with integer arguments excludes the upper bound, so the roll is 0 to 99. I'm not touching that bound, the bonus, or the threshold.

ChangeVSYNC takes a Toggle called result and reads result.isOn. The name suggests a computed outcome, but it is the UI control. I'm renaming it to toggle. This method is public and is probably wired to a Toggle's onValueChanged event in the Unity inspector. Persistent listeners are bound by method name and signature, not parameter name, so renaming the parameter shouldn't break that binding. Renaming the method itself would, which is one reason I'm leaving ChangeVSYNC alone even though its casing is odd. C# has no call-site parameter names here unless someone uses named arguments. I should still search the project for any direct call that passes result: explicitly. I don't expect one.

I considered going further. The three cooking blocks and the three recipe-page branches differ only in offsets, strings and sprite indices, so they could be folded into shared helpers. That would be a real structural change, though, with more chance of shifting an index or a label. The task is about readable names with identical behaviour. Pure renames keep this reviewable at a glance, and any consolidation can be its own change later.

Edge cases are few, because every rename is local to a method. The risk is a missed occurrence, which would fail to compile, or shadowing. I need to check that the class, which is partial and spread across files, doesn't already have a field named numUnlocked, qualityRoll or toggle. A local would then silently shadow it in a method that also meant to use the field. If no such member exists, the renames are inert.

For verification, the project should compile cleanly. A test could set up a known unlock state on each recipe page and assert that txtRecipesUnlocked reads the expected count over 40, and that the right kitchenObjSprite and page title appear. For cooking, with Random seeded, the masterpiece flag should still trip at a roll of 99. It should also trip at 94 when the structure level is 10 or higher, since 94 + 5 = 99. Flipping the VSync toggle should still set QualitySettings.vSyncCount to 1 and store the "vsync" PlayerPrefs key.